Two things are missing from the built scenes. No cursor follows the pointer across the scenes. The options overlay lets the pointer reach through it, so buttons under it can still be listed, clicked and hovered. The overlay should block what lies beneath it, and a drawn cursor should persist across every scene.

The first scene's setup builds the start object, logo and save manager, then activates the kit. Nothing in it creates a cursor object. The options overlay is a plain object with an OptionsManager and its controls, so nothing marks it as covering the menu behind it. The test session's Clickables only checks that a control is interactable, and Point only matches the name. That means a menu button under the open options still counts as clickable. Now that Kit has a Cover helper that Session consults, I only need to call it on the overlay with no names, so it covers everything except its own children.

For the cursor I'll build one object in the first scene with a RectTransform and CursorScript. I'll give it a MultipleScenesObject listing First, Menu, Credits, GameIntro, Select, Game and DebugWin, so it is kept rather than rebuilt per scene. The list needs a look if scenes are added later. Tests should pin that menu buttons vanish from the button list while options are open, and that the overlay's own dropdowns still respond.